When dynamically generated C# names a void type, only the return type of a generated static method comes out as "void". Any other place that writes a type name can probably still emit a reflection-style name for void, which C# does not accept. Void should be written as "void" wherever the type-name helper is used, so generated source compiles consistently.

The method-header builder treats void as a special case inline. When ReturnType.SpecificType is null, it checks ReturnType.Type == typeof(void) and writes "void"; otherwise it asks DynamicCalculator.CSharpTypeName. The parameter list goes straight to CSharpTypeName without that check. So the knowledge that void has its own C# spelling lives only in this one expression. CSharpTypeName is meant to give the name as C# source writes it. Void is probably the one type it still gets wrong, since reflection's name for it is not valid C#. Other callers of the helper would inherit that gap, and I still need to check which ones could pass void.

I am moving the check into CSharpTypeName, as its first test before the array branch, and documenting "void" next to the generic and nested examples in its summary. Then the header calls the helper for the return type the same way it does for parameters. SpecificType still takes precedence. The sentence in the header's comment about void returns no longer describes anything special to this method, so I am dropping it. A void parameter is still meaningless, but that is not this code's concern. Tests should check that CSharpTypeName(typeof(void)) returns "void". They should also check that a method with a void ReturnType and no SpecificType still produces a header beginning "public static void".